A vehicle that is knocked back by the runner and then returned to the pool can be taken out again with the wrong speed. Its knock-back keeps adjusting a vehicle that is already hidden, so recycled vehicles drive at leftover speeds. Every pooled vehicle should come back running at its own configured speed.

Today `CharacterTrigger` starts `BackHit` on itself by name, passing the hit vehicle. The coroutine belongs to the runner, not the vehicle. It sets the vehicle's `RunPathController` speed to -4, -2, -1, holds it at 0 for 2 seconds, then restores the speed it read on entry. If the vehicle is hidden and pooled partway through, the coroutine keeps going. It can later write a knock-back value, or a stale "restored" speed, onto a vehicle that is back in the pool or already placed again. I could track and stop these coroutines from the trigger. But a coroutine started by name is awkward to stop for just one vehicle when several hits overlap.

Instead I start `BackHit` through the vehicle's own `RunPathController`. Hiding the vehicle then ends the coroutine with it, and I note that in the doc comment. One edge case remains: a knock-back cut off midway leaves its last value behind. So I still need to check that returning a vehicle to the pool resets its speed from `Obstacle.speed`. The test should run a seeded game for many frames. It should check that no exception is logged and that every inactive vehicle in `MoveObstacle` has `RunPathController.speed` equal to `Obstacle.speed`.